In the MMI intensity generator's fallback path, the local that holds the raw value is called doubleValue. It is really any IConvertible and is narrowed to single precision, so the name misleads readers about what it holds and how it is rounded. It should be named for what it is, with no change in behaviour.

In IntensityMMITaggedPropertyGenerator, when no instrumental quantity can be pulled out, the code casts e.Value to IConvertible. If the cast gives null it returns null. Otherwise it calls ToSingle with the invariant culture, rounds with MathF.Round using MidpointRounding, and passes the integer on to GenerateFromIntegerValue. The local is named doubleValue, but it is not a double and the double path is exactly what this code avoids. The comment just above even warns that single-precision narrowing can round differently at midpoints. Renaming it to convertible matches its type and leaves that caveat readable. I am not switching to ToDouble: that would change rounding results, and the task is a rename only.

In the same spirit, the DateTimeOffset local value2 in the time generator becomes time. In QuantityTaggedPropertyGenerator.GenerateCore, the unused out variable q becomes a discard. No test should need to change. The existing tests for the null, non-convertible, FormatException and InvalidCastException paths should still pass as they are.